Several things in the shop app need fixing together, and the tests must check them. Passwords in the user table are kept exactly as typed. They should be stored hashed, and login should check a typed password against that stored form. The sales report's date range gives wrong results once the range runs across months. It should return every sale between the two picked dates, including one on 9/30 when the range starts on 9/1. Refreshing the benefit/loss grid, and other screens, leaves database connections open. That should stop.

Login currently selects `u_id` where both email and `u_pass` match the typed text. Any test that seeds a user with `'pw'` as the raw password works only because of that. Login will change to read `u_pass` by email and verify it through a check routine. A seeded row with a plain `'pw'` would then never log in, so the "Not for Manager" case would fail for the wrong reason. The test has to store Bob's password through `Login.hash_password("pw")`, passed as a parameter. I use that method instead of pasting a fixed hashed string into the SQL because each call picks a new random salt. Going through the method also keeps the seed tied to whatever format login expects.

The report test today seeds only '12/5/2026' and '11/5/2026' with a range of 12/1 to 12/9. That range sits inside one month, so it cannot catch the comparison going wrong. `s_date` holds text like '12/5/2026', and the report probably compares these strings directly. That still needs a look in the query. I want a range from 9/1 to 12/9 with rows on both sides of each edge: 8/31 and 12/10 must be left out, and 9/30 and 12/5 must be included. Under a text comparison, '9/30/2026' sorts after '12/9/2026' and drops out, so this data pins the fault down. The expected rows keep their id order: Soap first, then Salt.

For connections, the main form handlers open `myCon` and only some paths close it. I plan to close it after each try/catch rather than wrapping every handler in `using`. The file already shares one connection field, and closing at the end is the smallest change that matches its style. The benefit/loss test records `Unclosed()` before logging in. After clicking `REFRESH_gridview` it checks that the count is back to the same value. Login itself and the refresh both have to leave nothing open for that to hold.

Edge cases: the loss row (90 against cost 100) and the gain row must still come out as before, so the grid assertion stays unchanged. Other test files need matching updates for the admin password and the user insert, since `u_pass` no longer equals the typed text.